On Mono, printing an image window directly after it has shown a print preview does not reach the printer. The print goes to the leftover preview instead. A direct print should always write the picture, zoomed to the margins, into the PDF printer, whatever was done before. A test should cover this.

The existing test ImageWindow_DirectPrint_WritesThePictureZoomedToTheMarginsIntoThePdfPrinter opens an image window, clicks menuPrintDirect_Click and checks the PDF output. It only covers a print from a fresh window. The Mono bug is that the preview dialog sets its own print controller on the window's printDocument1 and leaves it there. A later direct print then renders into the preview instead of the printer. The fix is in the window constructors: once EndPrint fires, the document gets a StandardPrintController back, via BeginInvoke. So the test has to run a preview first and then print.

I am renaming the test to ImageWindow_DirectPrintAfterAPreview_... and adding a step before the print. Answering wraps the click on menuPrintPreview_Click, refreshes the preview form so it really renders, closes it and returns null. Then Application.DoEvents lets the queued controller reset run. The existing assertions stay as they are: the PDF appears in $HOME/PDF and the picture is zoomed to the margins. They now pin down that the printer gets the output even after a preview.